The account manager code is hard to read. Exception types are spelled out with long namespace paths in some places and shorter paths in others. Some locals have names that break the project's conventions: `Data` as a local, an all-caps `SOPIN`. This is part of a wider readability pass across the token code. I want this file to use short type names and clear camelCase local names. Behaviour must not change at all: the same exceptions, messages, catch matching and exact-type checks as today. It should be easy to read and review, with no risk to how accounts are created, rolled back, changed, deleted or repaired.

Right now the account manager names `TokenNotPresentException` in two different forms. Sometimes it is `TokenModel.Devices.TokenNotPresentException`, sometimes the full `MellaTor.IdVaultCore.TokenModel.Devices.TokenNotPresentException`, and in one catch the full name is caught and then rethrown under the shorter one. The create, rollback, change and delete paths for secure favorites all do this. So does the path that throws plain "Token Not Present". The repair loop compares `ex.GetType()` against `typeof(TokenModel.Devices.DataFailedException)`. Each form points at the same type, but the mix makes a reader stop and check whether they really are the same. I want one short spelling everywhere.

The locals are the other problem. In the create path, the item built from `siteElement.ToTokenDataItem()` is called `Data`, and the repair loop uses the same name for the favorites item. The serial-number lookup keeps the found item in `SOPIN`. These read like type names or constants. I'll rename them to `dataItem` in the create path, `tokenItem` in the repair loop and `soPinItem` in the serial lookup. The two former `Data` locals sit in separate methods, so they don't need the same name, and a name that fits each spot is clearer. This matches the same kind of cleanup in the data-formatter and simulator code, where names like `flag`, `saiToken` and `b` become `modifiable`, `salt` and `isPrivate`.

Shortening a type name only keeps its meaning if the short name resolves to the same type. The file's namespace is `MellaTor.IdVaultCore.AccountManager`, so the bare name `TokenNotPresentException` will probably need a using directive for `MellaTor.IdVaultCore.TokenModel.Devices`. I need to confirm that directive is present or add it. I also need to check that no other `TokenNotPresentException` or `DataFailedException` is reachable from this file's usings. If a second type with either name were in scope, the compiler would flag it as ambiguous, which is fine. The real risk is if a closer namespace held a type with the same name. The names would then bind to that type without any error. That matters most for the exact-type test in the repair loop. The comment there says only those two exact types lead to freeing space, and subclasses go to the caller. If `typeof(DataFailedException)` pointed to a different type, the repair would quietly stop freeing space. The same goes for the catch clauses: catching the wrong type would let the real exception escape with a different message.

I'm deliberately keeping the logic as it is. The serial lookup still calls `GetString` on `soPinItem.DataValue` even when no `idSOPIN` item was found. The `catch (Exception)` around it is what produces the empty string in that case. The catch-and-rethrow blocks also stay, and they still replace the original exception with a new one carrying a path-specific message. Changing either would change behaviour, and this pass isn't meant to do that.

Nothing else has to change for this file beyond the using directive, if it's missing. The renamed locals are all private to their methods. The trailing `// End if (...)` comment in the repair loop should use the new short name so it still matches the condition it closes.

Tests should pin down behaviour that must not move. Creating, changing or deleting a favorite with no token still throws `TokenNotPresentException` with the same messages. A plain `DataFailedException` during the repair create still goes down the free-space branch, and a subclass of it is still rethrown. The serial-number lookup still returns an empty string when there is no `idSOPIN` item, and the decoded value when there is one.